When saving a problem record whose ProblemaOrigem is zero or negative, the lookup currently matches on company alone, so it can pick up some unrelated existing record of that company. Such a save should instead always insert a new row.

Right now the save routine always calls ObterOfiRegistroProblema with Empresa, Codigo = pFiltro.ProblemaOrigem and Situacao = 2, passing true so a miss returns null instead of throwing. The existing comment says a ProblemaOrigem of zero or less makes the lookup match on company alone. That means a brand-new problem can come back as some other record of the same company, and the code then takes the branch for an existing record instead of the insert branch reached when problemaResultado is null.

I'd rather not change ObterOfiRegistroProblema itself. Its company-only behaviour may be relied on by other callers, which still needs checking. So I guard at this call site: only look up when ProblemaOrigem is greater than 0, otherwise set problemaResultado to null so the insert path runs. I'll also update the comment to match. Tests should check that zero and negative origins insert a new row even when the company already has records, and that a positive origin still finds its record.